Several local variable names in the crossword grid code mislead anyone reading it. In the across and down word scans, a variable called wordLength actually holds the column or row index being stepped through, not a length. In the layout code that scales sizes by screen aspect, a variable called _Width actually holds height divided by width. These names make the scanning and scaling logic harder to follow and easy to get wrong when edited. The wanted outcome is names that say what each value is, with the game's behaviour left exactly as it is.

In the horizontal scan, when a cell starts a word (x is 0 or the cell to its left in WordMap is a space), the code sets wordLength to x + 1. It then walks it up toward LevelData.Col, appending each non-space character to word and adding cellTable[y, wordLength] to answerCells. So the variable is a column index that doubles as the loop counter. The vertical scan does the same with wordLength starting at y + 1, compared against LevelData.Row and used as the row in WordMap[wordLength * Col + x] and cellTable[wordLength, x]. In neither scan is wordLength ever a word length. Anyone reading word.Length or answerCells.Count next to it could easily treat it as one.

I am renaming it col in the across scan and row in the down scan, because those names match how the value is used in each index expression. I considered pulling the two scans into one helper that takes a direction. The loops are nearly mirror images, and that is the refactor they suggest. But it would change control flow and risk behaviour. What is wanted here is readability with no behaviour change, so I keep each loop's structure, including the redundant reassignment to x + 1 and y + 1 inside the guard, and only change the names.

In the sizing code, _Width holds Screen.height divided by Screen.width and is compared with 16f / 9f. When it is at most that, v_height and v_width are divided by 0.5625 and multiplied by width over height. The comment above already describes the width-to-height factor. The variable name contradicts both the value and the comment, so heightToWidth is the honest name. The expression and the comparison stay untouched.

Edge cases are few because only names change. I need to check that col and row do not shadow or collide with other locals or fields in the enclosing methods. These scans sit inside loops over x and y, and a row or col variable may already exist in an outer scope. If one does, the compiler will reject the duplicate, so that check has to come first. The leading underscore on _Width was unusual for a local, and I should make sure nothing else in the method refers to it. The matching renames elsewhere, such as saleStartTime for the sale timers and rewardVideoBtnPos in the tutorial, follow the same principle and need no other changes.

A test should pin down that behaviour is unchanged. For a small WordMap with known across and down words, the collected word strings and answerCells sequences should match what the scans produced before. That includes words that touch the right or bottom edge, where the loop ends by reaching Col or Row rather than hitting a space. For sizing, v_width and v_height should come out the same at a 16:9 aspect, at 4:3, and at an aspect taller than 16:9, where no scaling applies.